Copy and Replace Component misbehaves when another part window is open. Open an assembly, open some unrelated part in its own window afterwards, switch back to the assembly, and run the command on a selected occurrence. It should replace the occurrence with the new copy silently, with no error message, and leave the assembly as the active document.

The command probably assumes the assembly it works on is the most recently opened document, or the only window, and goes wrong once another part window exists. Related tests in the assembly tools area show the same concern: a tool such as Extents, run while a part is open in its own window, has to leave the assembly active and visible. Copy and Replace Component likely falls into the same trap. It may resolve the target from the wrong document, or change which window is active while it saves the copy. I'll have the command work from the active assembly and its selection, not from whichever document happens to be open or opened last. After the replacement it should hand focus back to that assembly rather than to the new copy or another part.

The test should set up the trap exactly. Save Bolt.ipt and close it, then place it in a new assembly and save the assembly as Frame.iam. Only then save a second part, Nut.ipt, and reactivate the assembly. I queue "Bolt - Copy" as the file dialog answer and pre-answer "OK" in case an error message appears, so any message gets recorded. The test then checks three things: no messages were shown, the occurrence now references "Bolt - Copy.ipt" in the same folder (so the extension is added), and the assembly is still the active document.